Reopening the friends panel or the tournament leaderboard can go wrong: a second show after a hide may duplicate rows or leave the panel in a stale state. The social UI should present the same content however many times it is opened and closed. The tests should prove this.

In SocialTests, the friends panel test logs in, shows friendsPanel once, calls UIFriendsPanel.Init and counts the UIFriendItem objects in the scene. It never checks a reopen. The leaderboard test does hide and reshow UITournamentLeaderboard, but only one cycle, and then asserts that board.table has 4 children. The likely failure mode is rows being appended again on each show without the old ones being cleared. One cycle may not catch that if the first open happens to be built differently. Fixing the panels themselves probably happens in the panel code, which I still need to look at.

In the tests I add an extra hide and show of friendsPanel before Init, so the row count has to hold after a reopen. For the leaderboard I add one more show/hide pair through Commands.Execute before the final Run, so the child count has to stay at 4 after several cycles. I call Commands.Execute directly there, probably to drive the command without whatever waiting Run adds. I still need to confirm that.